The friends window has a sort drop-down, and nothing checks that it works end to end. Picking an item should show that item's text on the list and reorder the friends below the customer-service rows: by level, each row's level should not exceed the one above it. Switching back to the first item should restore the default online order. There is a related problem in the shared return-to-menu step. A test that taps right after it can hit the window that is still closing, and that window's cleanup can drop listeners that the next window needs.

The existing tests open a window from the main menu, tap through it, and finish with BackToMenu. That helper taps the top bar's return button and waits until WinMainMenu shows. Waiting for the menu is not the same as the old window being gone, though. The window is destroyed at the end of the frame, and its OnDestroy releases the listeners tied to its keys. If the next test opens a window in the same frame, the old window's OnDestroy can also remove listeners the new window just registered. I want BackToMenu to wait one more frame with Frames(1) after the menu appears, so the destroy finishes before anyone taps again. I think this is better than adding a wait at the start of each test, because the cause is in leaving the window, and every test passes through this helper.

For the sort test, I open winFriend through FriendButton and tap Sort/PopupList. I expect a "Drop-down List" child under Sort, with one UILabel per item. The texts should match WINFRIEND_POPUPLIST_0 to _3 through LanguageManager, joined with separators, so order and count are both checked. Then I press the second item. The popup label should show that item's text, WinFriend.currEFriendSort should be EFriendSort.Level, and the drop-down should close.

Checking the order itself takes care. The grid is a loop scroll view, so some rows may be inactive or not yet filled in. I skip any row that is inactive or has no Name child. The customer-service rows come first and are not sorted, so I also skip the first mServiceFriendList-count shown rows. From each remaining row I parse the level after the "LV." prefix and require it to be no greater than the previous one. The condition returns true only when the number of rows counted equals mFriendList.Count. I wrap all of this in Until, because the grid may refresh a frame or more after the pick. I include Names(grid) in the failure message so a wrong order is easy to diagnose.

Finally, I reopen the list and pick item 0. That should set currEFriendSort back to OnLine. It also leaves the static sort setting in its default state for later tests, which matters because the field is shared. Whether the production window needs changes to make this pass still needs a look in WinFriend.